When the link client that supplies the blob server address cannot be reached, the blob transfer client keeps retrying the lookup even after the host is asked to stop. Shutdown then hangs until the retries give up or the host's shutdown timeout expires. An instance that is still waiting for the link client should stop right away when the host shuts down, so restarts and tests are not held up by a server that never answers.

The hosted service's startup path calls AddDeDupStoreServices, then AddBlobTransferServices, which calls GetBlobTransferConfig. There, the server URL lookup through clientService.GetServerUrl is wrapped in _retryPolicy.ExecuteAsync using the overload that takes no token. The cancellationToken that the hosted service already has never reaches the policy. If the link client is down, the policy keeps retrying with no way to be interrupted, and StopAsync has to wait it out. The fix is to pass cancellationToken from the startup method into AddBlobTransferServices and GetBlobTransferConfig, and use the ExecuteAsync overload that takes a token. That way a cancelled host interrupts the retries between attempts. I am not also passing the token into GetServerUrl, because it takes no token argument, so a single in-flight attempt may still run to its end. The existing catch in the startup method probably already logs the resulting OperationCanceledException; I should check that it does not turn it into something worse.

For a test, I start an instance whose link client URL points at a free port where nothing listens, and raise the shutdown timeout to 60 seconds so the timeout cannot hide the hang. Then I assert that StopAsync returns well under that limit. The test helper needs a parameter for the shutdown time.